The queue grid breaks in two ways. Every queue button reloads the grid and stacks one more header-drawing handler, so headers get painted repeatedly. If the queue query fails, the error is shown, but column setup then runs on a grid with no columns and fails again. The grid should set itself up once per load and open empty after an error.

Today the queue-loading routine calls GetQueueData with the select command and then subscribes gvQueue_CustomDrawColumnHeader to gvQueue.CustomDrawColumnHeader every time it runs. Each queue button goes through this path, so the handler piles up and the header draw runs once per accumulated subscription. The loop over gvQueue.Columns and any index-based column settings after it probably assume the data source bound successfully. When the query fails, the error has already been shown but the grid has no columns. I want to return early when gvQueue.Columns.Count is zero.

For the handler, I could track a "subscribed" flag or move the subscription into the constructor. A detach-then-attach pair is simpler, and I'm doing the same in the DjComments maintenance form, so the forms stay consistent. Removing a handler that was never attached is harmless in C#, so the first run is fine. A test should reload the queue several times and check the header draws once. It should also make the query fail, then confirm only the error is shown and the form opens with zero rows.